Saved depth-of-field settings do not survive a round trip on machines whose locale uses a comma as the decimal separator. The DoF effect writes its values (focal length, focal size, aperture, max blur) as a comma-separated string. On such systems the numbers themselves contain commas, so the string is corrupted and reloading fails or gives wrong slider values. Saved strings should be the same on every machine, and any saved string should load back correctly no matter what regional settings the user has.

Right now `Get_FXValues` builds its string by calling plain `ToString()` on each slider's `sliderValue`, separated by ",". The loading side uses `float.TryParse` with no format provider. Both follow the current thread culture. Where a float like 0.5 prints as "0,5", the output holds extra commas. So `valueSplitter` splits into the wrong fields and the parse either fails or puts parts of numbers into the wrong sliders. Even without the split problem, a string saved under one locale and loaded under another parses wrongly.

I'll pin both sides to the invariant culture. The writer uses `ToString(CultureInfo.InvariantCulture)`, and the reader uses the `TryParse` overload that takes `NumberStyles.Float` and `CultureInfo.InvariantCulture`. That keeps the "." decimal and leaves the comma free as a field separator. Switching to another delimiter might look like an option, but it would break existing saved strings and still leave cross-locale parsing wrong. `NumberStyles.Float` allows signs, exponents and surrounding whitespace, so values written in exponent form still parse. The bool field stays as it is, because `bool.TryParse` does not depend on culture. Strings already saved under a comma locale were broken from the start, and this does not recover them.

The same pattern occurs in the other CameraFX classes (Grayscale, Noise), in PhotoMode's light serialization, and in GunModel's mount-percent and price form fields. All of these need the same treatment, or the bug simply moves somewhere else. It is probably worth searching the project for other bare float `ToString`/`TryParse` calls. A test should set the current culture to a comma-decimal locale such as de-DE, call `Get_FXValues` on fractional slider values, and check that feeding the result back restores the same values and enabled state. It should also check that a "." string written under en-US loads correctly under de-DE.